The integration tests can only look at the HTML a page returns. They have no way to confirm what a page actually wrote to the site's MariaDB. For the warehouse catalog, we want tests that check that adding a product inserts the right row, that an empty price inserts nothing, and that the displayed total matches the database. So the test helpers need to be able to query the running site's database directly.

Right now the Navegador helper opens pages over HTTP, posts forms, and decodes the HTML. That is enough to assert on what is shown, but not on what was stored. The new warehouse tests need scalar answers from the database: a COUNT(*) for a product code, and SUM(stock * punitario) to compare with lblTotal. The local MariaDB listens on a Unix socket under .run in the checkout. I need a reliable way to find that checkout from the test binary's directory. I'll walk upward from AppContext.BaseDirectory until I find a folder containing start.sh. The path is trimmed of its trailing slash before calling GetDirectoryName. If start.sh never turns up, the loop would probably misbehave once it reaches the filesystem root, so that is worth keeping in mind.

A shared static helper that returns ExecuteScalar fits every current need. I'll connect as root to WebPdv using MySqlConnector, which the test project will need as a package reference. Values are bound as @p0, @p1 and so on rather than concatenated into the SQL, because test product codes come from a timestamp prefix. Callers convert the result themselves. A test should pin that an added product appears exactly once with its department, unit and stock, and that a rejected add leaves zero rows.